When samples are written to the round-robin database, their values lose precision. Large counters or values with many significant digits come out rounded, so stored data no longer matches what was measured. Values should be stored at the sample's full precision.

For each data source, the update loop's else branch stores the sample by casting `sample.Value` to float and then to decimal before calling `dataSet.SetValue`. The float step throws away everything past roughly seven significant digits. So a counter in the tens of millions, or a fine-grained measurement, is rounded before it ever reaches the dataset. The value type is probably double, so converting straight to decimal keeps far more precision. I'm dropping the intermediate float cast rather than adding rounding logic elsewhere, because the float step serves no purpose. NaN or out-of-range values probably still fail on the decimal conversion as before, so that needs a look but is not new.

While I'm in this loop, I'm renaming `dataSourceTime` and `tempTime` to `lastUpdateTime` and `sampleTime`. That makes the one-whole-second check against `LastTimestamp` read the way the comment above it describes, and its behaviour stays the same. A test should pin down that a sample with more than seven significant digits round-trips into the dataset unchanged. It should also check that a sample in the same Unix second as the last update is still dropped.